The dialog job tests cover typing a fader's value through its dialog, but nothing checks mapping a fader to a VST parameter through its mapping dialog. A regression there would go unnoticed: choosing a parameter and pressing Map might not bind the fader, and pressing Unmap might not clear it. I want a UI-level test that patches a one-channel dimmer the way the fixtures page does. It should open the fader's VST binding dialog, pick a parameter and map it, then check the fader's effective VST id. It should then reopen the dialog, unmap, and check that the binding is gone.

The existing fader-value test builds its setup inline. It opens the main window, takes the FixturesViewModel, defines a one-channel dimmer, patches it on universe 1 with AddFinalFixtureAsync, lets a frame pass, and takes the single universe fixture's first fader. The new mapping test needs the same patched dimmer and fader. I'll move that setup into a private helper that returns both the fixtures view model and the fader, so the two tests don't duplicate it. The fader is typed as IFaderViewModel. That lives in the Show view-models namespace, which the test file doesn't import yet, so I need to add a using for it.

For the new test I drive the real command path, not the view model directly. Executing BindToVstFaderCommand with the fader should open a MapParamsDialog. I'll wait for it to become the foreground window. Its DataContext should be a MapParamsDialogModelView, and I set SelectedIndex on it, say 5. Then I answer the dialog with the button named "MapButton". The command probably applies the mapping asynchronously after the dialog closes, so I shouldn't assert straight away. Instead I poll with the existing Until helper until fader.EffectiveVstId reaches 5.

For the unmap half, I execute the same command again and answer with "UnmapButton". Then I wait until EffectiveVstId returns to 0, which I take to mean "not mapped". I should confirm that 0 really is the unmapped value and not a valid parameter index. If index 0 is a real parameter, choosing 5 for the map step still keeps the two states distinct. The button names must match the names in the dialog's markup, and that still needs a look.

Until returns a reference and treats null as "not yet", so for the property checks I return the fader or null. Like the other tests, this one closes the window at the end. The test pins down three things: the dialog opens from the fader's command, the selected parameter index becomes the fader's effective VST id, and unmapping clears it.